Pieces built in the views can come out with the wrong scale or rotation when their parent is scaled or turned. Also, the "看视频" label on the rubbish slot shares the generic name "t" with other labels, so looking labels up by name is ambiguous.

Obj creates a GameObject, assigns transform.parent, then sets localPosition. Assigning parent that way keeps the object's world transform, so Unity adjusts localScale and localRotation to compensate for the parent. Under any scaled or rotated screen root, every child built here probably ends up with odd local values, even though the position is corrected afterwards. SetParent(parent, false) keeps the identity local transform instead, which is what a freshly built child should have. I prefer this to resetting localScale and localRotation after the assignment, because it is one call and covers both. Anything that relied on the old world-preserving behaviour under a transformed parent still needs a look.

The new player-driven tests read labels by name through Host.InScreens, taking the first match from the top screen. They already read a label named "t", for example the battle text "正在匹配对手...". Naming the rubbish slot's video label "t" as well invites a wrong match, so I am giving it a distinct name, "ad". A test should check that the label still reads "看视频" under that name, and that the Classic pieces keep their intended scale.